The randomParticleEmit script and similar small behaviours are full of redundant casts, for example ((Component)this) before transform or particleEmitter, and (float) around values that are already floats. They also contain negated comparisons such as !(x >= 0). This makes simple logic hard to read. These scripts should read like plain, idiomatic Unity C#, and their behaviour should not change.

randomParticleEmit.Update emits once when readyToFire is 1. It then sets currentRandomTime to initialTimer plus Random.value times randomAdded and counts down in the same frame. Once the time drops below zero it re-arms. The casts add nothing. MonoBehaviour already exposes particleEmitter, so the ((Component)this) wrapper can go. The float casts are probably redundant too, assuming initialTimer and randomAdded are floats, which is worth checking. The check !(currentRandomTime >= 0) becomes currentRandomTime < 0. The two forms differ only for NaN, and NaN cannot come out of subtracting deltaTime from a finite value.

I am keeping the structure, including the deliberate non-else so the countdown starts on the emit frame. The same cleanup goes across slowMotionPickup, rotateObject, continueButton and the other scripts. That keeps their timer checks consistent, each firing once the timer goes below zero. A check should confirm that emission still happens at random intervals and that scenes still load about 3 seconds after the hit.